Shift-dragging a term between deposit lists should move it, deleting it from the source list. When the drop first raises the duplicate-term dialog, the user has usually released Shift by the time it is answered, so the item is copied instead. On Mono the source can also miss the Shift signal entirely. Shift held at the drop should always move.

Today sHandleDragDrop decides ShiftKeyState well into the handler, after the duplicate check, from e.KeyState bit 4 or Control.ModifierKeys. Mono leaves KeyState at 0, so only the live keyboard state counts there, and a modal duplicate dialog probably outlasts the key press. I'll take the Shift reading once, at the very start of the handler, and use it later. On the source side, ShiftKeyState is cleared before DoDragDrop and read right after. Mono returns Copy as soon as it sends the drop, which may reach the target grid only later, so the flag is still false. I'll add a field set at the top of the drop handler and cleared before DoDragDrop. After a Copy result the source pumps Application.DoEvents until the drop arrives or one second passes. Unbounded waiting could hang if the drop never comes.

In the test I give the Drop helper an optional keyState, default 0, passed into DragEventArgs. The test checks ShiftKeyState is false after a plain drop. It then drops a duplicate with keyState 4 while the dialog answers Yes, and expects ShiftKeyState true.